When the operative database is backed up in "reduced" mode, today we only get the schema, so all the reference and configuration rows are lost. What we actually want is a backup that keeps everything except the bulky time-series rows that the archive database already holds. That keeps the backup small but still restorable into a working operative database.

Right now Backup builds a pg_dump call in custom format, and when schemaOnly is true it adds -s. That drops every row in every table. The small-backup option is there to avoid dumping the large measurement and log history, but -s throws away the reference data along with it. The tables the archive database takes over are d_autoread, d_gr, d_gr30, d_quality, d_jurnal and d_log, so those are the only ones whose data needs leaving out. I'll keep that list as a static array and, when the flag is set, emit one --exclude-table-data= option per name. That keeps their definitions in the dump. I prefer this to -T/--exclude-table, which would also drop the table definitions and make a restore incomplete.

I'm renaming the parameter to withoutArcData so the meaning is honest and updating the doc comment. Callers pass it positionally, so they probably compile unchanged, but their intent and any UI wording still need a look. The names have no schema prefix or quoting, so pg_dump matches them by its own pattern rules, probably against the default search path. A test should check that the command line contains each exclusion exactly once when the flag is true and none when it is false. It should also check that a restored dump has the tables present but empty.